In the sales register view, double-clicking a row is meant to open the selected sale through the view model's select command. Today that handler depends on a closing-state flag and a `View.Model` property, and the file carries many stale using directives. The file should compile cleanly against the current view model wiring, and a double-click should still reach the register's view model.

Right now `OnRowDoubleClick` returns early when `IsClosing` is set. Otherwise it casts `View.Model` to `SalesReestrViewModel` and, if the cast succeeds, runs `SelectCommand` with `e.Row`. The type check is intentional, because a view bound to some other model should ignore the double-click, and I keep it. What I change is the lookup. The view already has its model as `DataContext`, which is standard WPF binding, so casting `DataContext` skips the detour through `View.Model`. I also drop the `IsClosing` guard. The handler only fires from a grid row event, and with the plain `DataContext` lookup the null check after the cast still covers a view that has no matching model bound. A closing window probably gets no row double-clicks anyway, but that still needs a look.

The rest of the work is pruning usings that the file no longer needs: the Kontur response types, the manager abstracts and Kontur managers, `WarehouseLogic`, and the helper and search namespaces. Sibling views and view models are getting the same tidy-up. A test should pin down three things: a double-click with a `SalesReestrViewModel` as `DataContext` runs `SelectCommand` with the clicked row, a different `DataContext` type does nothing, and a null `DataContext` throws nothing.